In PaymentFilterView, the nested helper classes that load the building, unit and tenant list item templates have names that say nothing about their purpose. That makes the view's setup code hard to read and maintain. They should get names that state what each one loads.

PaymentFilterView nests three small classes, lt, lu and lv. Each holds a root reference to the view and a parentValues array. Each exposes a LoadDataTemplate that calls one of CreateBuildingItemTemplate, CreateUnitItemTemplate or CreateTenantItemTemplate and returns the created content. The setup code creates one of these per list and hands its LoadDataTemplate to a DataTemplate. Nothing in lt, lu or lv tells a reader which list each class serves, so someone following the template wiring has to open each class to find out.

I'll rename them BuildingItemLoader, UnitItemLoader and TenantItemLoader, to match the template each one creates. Their fields and method stay as they are, so behaviour does not change. A wider restructure could drop the wrapper classes entirely, but that carries more risk than a pure rename. The constructor code that builds the loaders has to switch to the new names. I don't need to search the project for any other use of the old names, because the classes are private and the build will catch anything I miss. No new test is needed beyond confirming the build passes and the three lists still render their item templates.